The scene harness builds every object in a scene as a separate root and switches all of them on once it has built them. In LoadScene this is wrong. The enter-game panel and the game-creation panel belong under the UI manager's anchor, and the UI code looks for them there. The game-creation panel should also start hidden, because the flow shows it only when it is needed. Today both panels float at the top level and the creation panel appears at once. The harness should build LoadScene in the shape the code expects.

Build goes through each entry in the scene table. For each one it loads a prefab from "Scenes/" plus the key, names the object after the key, and keeps it inactive while it adds the components. At the end it activates everything it made. Each key is a plain name, so every object is a root. In LoadScene that leaves EnterGamePanel and GameCreate outside UIManager, where the UI code probably searches for its panels. GameCreate is also live from the start, although the code is meant to show it later.

I let a key be a path of the form root/sub/.../name. The last segment is the prefab and the object name, which I get with Path.GetFileName. Objects with no slash in the key are recorded in a roots dictionary. For a nested key, the part before the first slash picks the root. The directory portion of the rest, here "anchor_", goes to transform.Find to locate the parent. This relies on the dictionary keeping insertion order, so the root has to come before its children in the table. UIManager does come first in LoadScene. Path.GetDirectoryName may return backslashes on Windows, so I need to check what it gives for a single-level path like "anchor_/GameCreate".

For the start state I use a small set of object names that stay inactive, holding just "GameCreate". I chose this over adding a flag to each table entry, which would change the value type of every scene. A test should check three things: the two panels end up under UIManager/anchor_, GameCreate stays inactive, and the other objects still activate.